Theme display chapters cannot be used anywhere a theme chapter is expected, so the battle field that plays theme chapters cannot play them. When accessed as a theme chapter, each should report its own number, chapter, level and repeat values. Hero PVP chapters also need to say which arena level of chapter 260000 they play. Designers supply that level through a "PvpId" column in the chapter table.

This chapter config exposes No, Chapter, Level and Repeat as plain properties. Each getter calls Initialize, which fills the backing fields from QueryInt and QueryBoolean. ThemeDisplayBaseChapterConfig is a separate IConfig that declares its own virtual No, Chapter, Level and Repeat. Because of that, code written against the theme chapter type cannot take a display chapter. I want the display base to derive from this class so the existing theme-chapter code paths handle it unchanged. For that to work, the four properties here have to become virtual. Otherwise a display row read through a base reference would return this class's fields instead of its own columns. I prefer this over an adapter or a shared interface, because those would need a second set of call sites.

I am also adding a PvpId column, read in Initialize like the others and made virtual for the same reason. One thing still needs a look: what QueryInt returns when a table has no PvpId column. It is probably a default of 0, which callers should then treat as "no arena level". The display category's GetConfig now looks rows up by No, matching how theme chapters are found. Tests should check three things. A display chapter read as a theme chapter must return its own row's values. PvpId must come from the column. A table without that column must still load.